Editing an existing vPro out-of-band configuration task does not update its "clear admin password" and "clear system password" settings. The values saved at creation stay in place no matter what the user chooses on edit. An edit should store whatever the user now selects for both flags.

In the update path, once `configRec` is found, the code calls `updateTaskRecord` and then copies the password-related fields from `task` onto `configRec`. These include `Admin_password_set`, `Admin_password` and `Admin_password_length_set`. The comment there says the two `*_password_clear` fields are set on create but left alone on edit. That means `Admin_password_clear` and `System_password_clear` keep their original values. This is the bug: a user who toggles either option during an edit sees no effect.

The fix is to assign both fields from `task.AdminPasswordClear` and `task.SystemPasswordClear` in this block. I'll use `BooleanToByte`, which create is said to use for these fields, so create and edit convert the same way. I'll also correct the comment. A test should create a task with both clear flags set one way, edit it with them flipped, and check that the stored record matches the edited values. It should also check that the neighbouring password fields still update as before.